When the client control re-reads its configuration from the current user's registry, it leaves the registry key handle open on every path, including failures. It also carries over an earlier initialized state when re-initializing. The handle should always be released, and each re-initialization should start out uninitialized.

The init routine clears _errorMsg, _signCert and _cryptCert, then opens Registry.CurrentUser.OpenSubKey(RASClient.ASCLIENT_REGKEY) and reads values inside a try. On an exception it sets the "112" error message, writes RASClient.TEXT_ERROR_INIT to tbId and returns RESULT_ERROR_INIT. Nothing in that routine closes the key, so the handle waits for the finalizer, and a failed read leaks it right away. _bInit is also not reset at the start. A second call that fails can therefore leave the control marked as initialized from an earlier successful run.

The fix is to reset _bInit together with the other fields and add a finally that closes key when it is not null. The null check matters because OpenSubKey returns null when the subkey is missing, and the open itself may throw before anything is assigned. I prefer a finally over a using block because key is declared outside the try and is used that way throughout. A finally also runs before the early return in the catch. A test should check that a failed read leaves _bInit false and still returns RESULT_ERROR_INIT.